The FDM-SW2 settings code doesn't agree on where its per-device file FDMSW2SwSetup_<serial>.xml lives. Some readers and writers look under Documents\SdrVendor\FDM-SW2, others under ELAD or Veltronic. So saved settings such as the waterfall limits are not read back on the next start, and the colour setup file is looked for in yet another place.

Every path that touches these files should use one Documents\EVRIVEX\FDM-SW2 folder. The waterfall and range controls should carry EVRIVEX-based names too. Settings saved for a device must come back for that device.

At the start of this reader, the settings path is built as Personal\SdrVendor\FDM-SW2\FDMSW2SwSetup_ plus OKSerialNumber plus .xml. Other readers and writers build the same file name under ELAD or Veltronic, and the colour setup file is opened under SdrVendor. The comment here says that when the file is missing, the writer runs first so the reader always opens an existing file. That only holds if both use the same folder. With the writer using Veltronic and this reader using SdrVendor, the writer's output is never the file this reader opens. WfallMaxF and WfallMinF for a given IdxFlux are saved in one place and looked for in another.

The cause is the vendor folder name being written as a literal in each method. I could pull the folder into one shared helper, and the repeated string suggests that. But every site already formats the full path inline, and several files change together. Replacing the folder segment with EVRIVEX everywhere keeps each method's structure as it is and is easy to check. A shared helper can come later. The part that must be exact is that every reader, every writer and the MainColorSetup.xml path say EVRIVEX\FDM-SW2.

Along with the folder, the controls are being renamed: eladWaterfall1 becomes evrivexWaterfall1 and eladRangeControl1 becomes evrivexRangeControl1. That has to happen in the form's designer declarations and in every file that uses them, or the build breaks. In this file, that covers setting MaxValue and MinValue, copying them into HiVal and LowVal, CalcHiAndLowPixel, and copying HiValPixel and LowValPixel back before Refresh. The order stays the same: the range control must recompute pixels from the new levels before they are copied over.

The block of using directives at the top, such as FluxSDRLocate, ELAD_DspLibInterface, Fleck and PlutoReceiver, is probably unused by this file. I plan to drop them. I still need to check the build to confirm nothing here depends on them. The sibling files drop similar imports.

One edge case follows from this. A user whose settings sit under one of the old folders will not have them found at the new location. The missing-file branch will write a fresh file from the current field values. I'm not adding migration in this change, but the effect should be known.

A test should set OKSerialNumber and an IdxFlux and call the writer. It should then check that Documents\EVRIVEX\FDM-SW2\FDMSW2SwSetup_<serial>.xml exists. Calling the reader should then restore the waterfall Max and Min and the range control's pixels. It should also confirm that the missing-file path creates the file in that same folder, and that the colour setup loads from EVRIVEX\FDM-SW2\MainColorSetup.xml.